The menu's language choice needs test coverage. When a player picks a language in Sound and Video options and presses Apply, that language should become the game's language, be saved, and come back when the game starts again. Choosing a language without applying it should not change anything. The test suite should prove this full round trip. It should also keep language state from leaking between tests.

The menu tests already reset state that is static in Dispose: they clear cInput bindings and call SaveTests.Restart so the next test starts from defaults. Localizer.currentLanguage is static as well. Once a test changes the language, later tests would inherit it. So Dispose also needs to put it back to SystemLanguage.English, and the summary comment should name the language alongside the bindings and the save.

For the test itself, I open Sound and Video through the existing OpenSoundAndVideo helper. Then I navigate down twice and right once, and assert that ToggleLanguageButton is selected, so a layout change fails clearly instead of pressing the wrong control. Pressing Return toggles the language. The test checks that Localizer.currentLanguage is still English at this point, because only Apply should commit the choice. Then it moves down to Apply, presses Return, and expects Japanese. After Escape, it simulates a fresh start: it resets the language to English by hand, calls SaveTests.Restart, and calls GameInfo.Load. The language should then read Japanese again. I am probably assuming that toggling from English lands on Japanese and that Apply sits directly below the toggle. I still need to confirm both against the menu. The test also assumes GameInfo.Load restores the language from the save.